The instrument latency correction (SELLANO.ucelatency) cannot be driven properly in batch mode. Its checkbox settings are stored as APPLYLATENCYFLAG, DISPLAYMAPFLAG, DISPLAYGRIDFLAG and DISPLAYPROFILESFLAG, so a script that sets UCELATENCY.APPLYLATENCY, DISPLAYMAP, DISPLAYGRID or DISPLAYPROFILES has no effect. A map name passed through UCELATENCY.MAP is also not the one the run uses. Scripted runs should honour these names, shift X and Y back by the given delay, draw the original and corrected paths on the named map, and record the processing step in the site database.

Today the latency GX binds its four checkboxes to INI parameters whose names end in FLAG. Everything else in the UCELATENCY group is addressed by its plain name, such as DATABASE, DELAY, CHANNEL, REFERENCELATENCYCHANNEL and MAP. A batch user who writes UCELATENCY.APPLYLATENCY=1 is therefore setting a key the control never reads, and the run probably falls back to the default of 1 for each flag. That hides the problem for APPLYLATENCY but not for DISPLAYGRID=0. The map name has a related gap. In the batch branch, after GetOldParameters, sMap is never taken from tbMap, so the MAP setting may not reach the map the code writes.

The simplest fix is to rename the four IntParameters to the plain names instead of teaching scripts the FLAG variants, which would fit nothing else in the group. Stored settings under the old names will be ignored and the defaults used; that seems acceptable. For the map, I will copy tbMap.strFilePath() into sMap only when it is non-empty, so an empty box keeps whatever GetOldParameters supplied, as the dialog path does. I still need to check that nothing else reads the old FLAG keys.

The test should pin down the numbers. With times 0.001 h apart and a 1.8 s delay, that is half a sample. The corrected X should be 5, 15, 25 and Y should be 2.5, 7.5, 12.5, with the first value dummy, since there is nothing earlier to interpolate from. The original X should survive in a protected _X_Latency channel. The map should contain the UCELATENCY_orig_PATH, UCELATENCY_corr_PATH and PROF_corr_lat_Mag groups. Data_Processing should get exactly one row naming the reference channel, the delay and the map name. Comparing rounded values avoids spurious floating-point failures.